The numeric entry boxes misbehave when a user tabs into one, types a value, and then clicks inside it: the click throws the typed text away and puts the stored value back. Typing a number too large to store, such as a long run of nines, makes the box fail outright. It should give the usual warning instead. The typed text should survive a click, and an oversized number should be refused like any other bad entry.

Every numeric box in SOLRERO selects all its text in OnEnter. Each one also keeps a flag saying the first click should put the stored or raw value back into the box: m_ResetOnClick, selectOnClick, bHaveSetDefaultValue, Clicked, or allowValueClick, depending on the class. That flag makes sense when the box is entered by mouse, since the click is what focuses it. When the box is entered by keyboard, the flag stays armed. So the first click after typing overwrites what the user entered. The fix is to clear the flag in OnEnter when Control.MouseButtons is None. That is the keyboard case, where the text is already selected. I'd rather do this than drop the click behaviour, because mouse entry should keep working as before. Re-arming on validation is unchanged.

In AcNumericFBox, the range check converts to double and compares against the bounds, but the value is later stored as a decimal. A huge entry passes the check and then fails when converted to decimal. I'll refuse any value whose absolute size reaches decimal.MaxValue inside the same check, so Validate returns false and the user sees the normal "Please Note" warning. The test should focus acNumericFBox2 without a mouse, type 7, simulate OnClick, and confirm the text is still 7. It should then enter 33 nines, confirm Validate is false, and check that exactly one "Please Note" dialog appears.